In the Twitter-open button's ButtonPressed, the open/close check compares canOpenOptionsLayer against a local bool that is always true. It reads as if there were some meaningful "max state" in play, which confuses readers. The branch should test the flag directly, with behaviour unchanged.

Right now ButtonPressed declares maxOptionsScreenState as true and then tests canOpenOptionsLayer == maxOptionsScreenState. That is just a roundabout way of testing canOpenOptionsLayer. The name suggests a configurable limit on option screens, but nothing else touches the local. I'll drop the local and test the flag directly. The else-if on !canOpenOptionsLayer is still redundant after that, since it is the exact complement, but I'm leaving it as it is to keep this a pure readability cleanup. The Fire message and the click sound still run first, unchanged.

The same always-true local shows up in the other gui button scripts under names like didInvoke, and also in the PlayerPrefs.HasKey check in the sound toggle. Those should get the same treatment so the pattern doesn't linger. A test only needs to pin down that a press with the flag true starts OpenOptionsLayer and a press with it false calls CloseOptionsLayer.